When I change the serial settings in the COM parameter panel, they are saved to the configuration. The running link ignores them: it reopens the port with its old settings. When the link stops, it writes those old settings back under the same key, so my edit is lost. Edits to the link's active parameter set should take effect on the next open and stay saved.

Right now the change handler builds `cmp` from the edited controls and saves the whole set with `base.AppCfg.SetValue` under `ctrlDic["ComStrKey"]`, and does nothing more. The link keeps its own copy. It opens the port from that copy and writes it back under its key when it stops. So the saved value is overwritten by the stale copy, and the next open still uses the old settings. The fix is to update that copy too. I look up `LinkModel` in `SpringIoc.Cxt`. Then I replace both `ComParas` and `SerialPort.comPara` with `cmp`, but only when `COMParaPersistent` equals the key being edited.

I keep it conditional for two reasons. Editing some other parameter set must not change the live link. And when no `LinkModel` is registered yet, there is nothing to update, so the code just skips it. Reloading the configuration in the link would also work, but it spreads the fix further. A test should edit a field and check three things: the link's next open uses the new baud or port, stopping the link leaves the edited value saved, and editing a different key leaves the link's parameters unchanged.